When the printer configuration is captured, the saved DEVNAMES bytes are cut to a fixed size (four shorts plus a 100-character inline string) instead of covering the whole native block. Printers whose driver, device or port names run longer lose part of their names, so a restored configuration can point at the wrong or a truncated printer. All of the names should be kept, whatever their length.

Right now the method locks the handle from PrinterConfig.GetHdevnames and marshals the locked pointer straight into devNames. It then sets idevNames to Marshal.SizeOf(devNames), which is the managed layout of four shorts plus a 100-character inline Unicode string, and copies exactly that many bytes into buffer_devNames. The native DEVNAMES block is a header of offsets followed by null-terminated strings of any length. If the strings go past the fixed layout, the copy drops the tail. If the block is smaller than the layout, both PtrToStructure and Marshal.Copy read past the end of the allocation.

I'll take the length from the block itself by importing GlobalSize and calling it on hDevNames, then copy exactly that many bytes into buffer_devNames. devNames still needs filling, but I won't marshal it from the raw pointer anymore. Instead I copy the buffer into a scratch array sized to the larger of the block size and Marshal.SizeOf(devNames), which zero-pads a short block. I pin that array, run PtrToStructure on it, and free the pin in a finally block. The existing unlock-and-free code afterwards stays as it is.

I'm not sure code that later restores from buffer_devNames copes with a length that now varies. That still needs a look. A test should capture a printer with long names and check that the saved bytes equal the native block and the names come back whole.